On the accounting history codes screen, checking whether the typed code already exists and can be located goes wrong. It matters whether a save inserts a new history or updates the open one, and whether the user is offered to save when leaving edit mode. Both checks should look up the code against the history code column of TBL_CONTABIL_HISTORICO.

Two places on frm_Contabil_Historicos call the shared helpers with only a code and the table name. Gravar calls Verifica_Existe to decide between .AddNew() and updating whatever row TbHistoricos is on. The other path calls Verifica_Localizar before asking "Salvar Registro?". Neither call says which column holds the code. The helpers probably now take a key column, as other screens being reworked alongside suggest, so with two arguments they either do not compile or fall back to a default column that does not fit this table. If the existence check lies, a known code could be inserted twice, or a new one written over the open row.

The fix is to pass "CD_HISTORICO" explicitly in both calls rather than relying on a guessed or default column inside the helpers. That keeps the shared functions generic. The helpers' signatures and any other callers in the project still need a look. A test should type an existing code and confirm the save updates that row, then type an unused code and confirm the save inserts a new row.